When an update's install command cannot even be started, the shell installer still judges the never-ran placeholder against the expected codes. With failure-code rules, that can count the install as a success. Such installs should be reported as failed.

Today `ShellInstaller` sets `output` to int.MinValue to mean "never ran". Its own comment says this is the value compared against the expected codes when execution fails early. The catch block only logs the "An error ocurred trying to install" warning and then falls through to that comparison. With `ReturnCodeType.FAILURE_RC`, int.MinValue is almost never in the failure list, so a command that never started is treated as having succeeded. I could pick some other sentinel value, but any value could collide with a real code list, and no sentinel is right for both success and failure rules. So the catch should return false outright, and the comment on `output` should say that no judgement is made. While in that area, the signature-failure branch should also set `iReturnCode` to 1000 before returning false, so callers see a definite code there too.

The test should pin down the FAILURE_RC case, because that is the one that passes wrongly today. I'll write a plain script file under the package directory that probably isn't executable, so starting it fails. Then I'll list failure codes 0x2,0x4 and assert that `Install` returns false.